Table lookups on the game database go through a long, inconsistent set of per-table methods (package data, gacha data, item area data, skills, props, maps and more), each with its own name and style. Callers like the shop product slot have to remember which name fits which table, and the names are hard to read. Please move the shop product slot's lookups onto one uniform way of reading data by key, with a clear name for the shop package lookup. Popups and item lists must behave exactly as they do now.

When a product is clicked, the shop product slot reads from `GameDB` in three branches. Passports call `GetPackageData` to fill the package popup. Item and select products call `GetGachaData` to get a list of `Gacha_Box` entries and gather their IDs. The area-based branch calls `GetItemAreaData` for the stage worked out from the player's last stage. Each helper returns its result through an out parameter, and all but the last also return a bool. The need is naming: every table has its own accessor, and across the project the same idea appears as `MapList`, `ReadSkillData`, `InitPropData`, `GetAppearancePartClassWithKey` and others.

I plan to use a single `GetData(key, out T)` form, where the type of the out argument picks the table. Gacha boxes and area data fit this directly. `PartnerUIGacha` also looks up `List<Gacha_Box>` by group ID, so both callers should reach the same gacha lookup. I still need to check that the key used there and the one used here are meant to hit that same table. For the passport branch I will call `GetShopPackage` by name and not `GetData`. I need to confirm that `GameDB` has `GetShopPackage` and that it returns the same package list `GetPackageData` did. I would rather not collapse every method into a single name all at once.

One edge case stays as it is. In the area branch the bool result is ignored, so `areaData` is used even when the lookup fails. I am keeping that behaviour and not changing it. Tests should pin three things. First, the package popup gets the same packages for a passport item. Second, the gacha branch produces the same ID list. Third, the area branch produces the same item list for a given class and stage.